In the SA400 report, the product and product-category handling for Key3 compares against KomokuID members under names that do not match the ones the rest of the SA400 code uses for product and the five product categories. The result is that the second-line printing of product name 2 with spec, color or size, and the column widening for product or category keys, may not run when the report is keyed by product. Key3 should be recognised consistently, so layout and widths come out right.

In this layout class, the isMulti flag controls whether the Key1 product and the Key2 spec, color or size go on a second line. It requires m_Condition.Key3 to equal KomokuID.KubunIchimoto. SetColumnDigits uses the same comparison for the shiresaki-sorted product case, and it checks KubunIchi through KubunGo for the five product categories. Elsewhere in the SA400 work the identifiers are converging on KomokuID.Syohin and Syohin1 through Syohin5. The item formatting code moves off SyohinCode and Kubun1 through Kubun5, and the form moves off Key20 through Key25. If this file keeps its own names, the condition it stores will not match what the form selects. At best that is inconsistent, and it probably means the product branch and the category branch never run, or the file stops compiling once the old members go away.

The fix is to use Syohin for the product test and Syohin1 through Syohin5 for the category test, and leave the rest of each condition as it is. That means keeping the ZaikoKanri/ShiresakiBy check, IsSyohinMei2, and the IsKikaku/IsColor/IsSize checks in isMulti, plus the ShiresakiBy gate in SetColumnDigits. I am not adding a translation layer or helper. The other files compare directly against these members, and a mapping layer would hide the mismatch instead of removing it. I still need to check whether the old enum members exist anywhere else in the project and whether anything else in SA400 refers to them.

A test should set up a ShiresakiBy condition with Key3 set to Syohin and IsSyohinMei2 on, with at least one of spec, color or size enabled. It should then confirm that isMulti is true and that the product width branch is taken. A second case should set Key3 to each of Syohin1 through Syohin5 and confirm that the category width branch applies. A third case should use a non-product key and confirm that neither branch runs.